The recent places (routes) page misbehaves in three ways. It keeps following the phone's position after the user has left it. When motion data can't be read, the page just stays blank with no message to the user. And when the Sense service can't be reached at launch, the restart prompt for a first-version service doesn't appear as it should. Each should work properly and stay covered by tests.

Today RoutesPage creates a Geolocator in OnNavigatedTo, but only as a local, so the PositionChanged handler is never detached when the page is left. Later position reports keep drawing on the map, and the dots layer, being a field, keeps earlier dots. When GetTrackPointsAsync throws, the catch returns silently and LayoutRoot stays collapsed. On the launch side, GetServiceVersionFromService checks SenseApi for null but not SenseApi.SenseInterface, so an unreachable service probably fails there instead of counting as the first version. I am fixing these in the page and app code: keep the geolocator in a field and unsubscribe on leaving, clear the dots layer, show the NLSensorCoreSDKWentWrongInfoText dialog, and also check the interface for null.

The tests must pin the visible outcomes. In the follow-position test, after Back and a new SetPosition, the map should have no elements. In the TrackPointMonitor failure test, the dialog message should equal NLSensorCoreSDKWentWrongInfoText. In the restart-prompt test, I restart the phone, make InitializeRPC fail, give App a fresh SenseApi, launch, and expect the NwwpMotionDatasRestartTitle caption. The fresh SenseApi matters because the setup now gives each test its own connection.